Grabbing misbehaves in a few situations. A dead boss, such as Rex's body, that enters range first becomes the grab target even though bosses must never be grabbed. Bots with the grab ability try to change a button sprite they do not have. A child that re-enters range is counted twice. The target also gets reset while the carried food's collider is switched off. Grab should ignore bosses entirely, work for bots, track children once, and leave the target alone during carrying.

In the trigger-enter handler, food is set to the item when it is still null. The boss check then looks at food's Animal, not at the item. So a new item is judged by whatever food already is. If a boss body arrives first, it becomes food, gets no activator, and still remains the grab target. I'll test item instead. When item is a boss and has just been taken as food, I'll set food back to null. That keeps the boss from being the target and lets a later non-boss item take its place. Simply moving the boss check before the food assignment would also work. Clearing afterwards keeps the existing flow intact.

The sprite updates near the mouth check run for any owner. Only a player ability has a button, so the feed and release branches need to require playerAbility, as the grab-sprite branch further down already does. The children bookkeeping adds a ChildAbility on every enter. I'll skip it when it is already in childs, and guard both enter and exit against childs being null. The target-reset guard already returns when the food has no collider in its children. Its comment says it should also return while that collider is off during carrying, so I'll add the enabled check.

The related fix in ActiveAbility tolerates a null button, which other tests now rely on. A test should spawn a boss, kill it so its body lies in range before the player arrives, and then check that grabbing and dropping still work on ordinary food. The GroupTests changes probably exercise the deduplicated child tracking through feeding, but that still needs a look.